The kernel's database-upgrade routine no longer builds. Its steps still refer to old enum types and the old `EF.Path`/`EF.Type` helpers for column and table names, and those names are gone from the kernel model. The upgrade steps covered include SubSb name splitting, TTMS cleanup, report footer locations, and the receipt/payment method and document migration. The routine needs to build against the current kernel types again. An old customer database must still upgrade cleanly and get the same stored numbers and texts in each column. Without this, nobody can ship a build that upgrades existing databases.

The upgrade routine is a series of guarded SQL steps. Each step checks with `DBOpr.FieldExist` whether an old column is present, then rewrites data and drops or renames columns. The SQL text is built with interpolation. Numbers come from casts such as `(int)PersonTypes.Person` and `(int)eRcvPayMethodType.Gen`. Texts come from enum names such as `eRcvPayType.SpentChq` and `TTMSDocType.ContractIn`. Column names come from expressions such as `EF.Path<RcvPayMethod>(p=>p.Side)`, and the table name from `EF.Type<Method>()`. None of these old types or helpers exist in the current kernel model, so the file fails to compile.

I will point each reference at what the kernel uses now. The person-type filter uses `ESubSbPersonType.Real`. The method remapping uses `ERcvPayMethodType` with General, Chq, SpentChq, PromissoryNote and BankNote. The side checks use `ERcvPayMethodSide`, and the Rcv/Pay text uses `ERcvPayType`. The TTMS steps use `ECTTMSExportSaleType`, `ECTTMSImportPurchaseType`, `ECTTMSPaymentSubject` and `ETTMSContractType`, and the footer steps use `EReportFooterLocation`. Column names become `nameof(CRcvPayMethod.MethodType)`, `nameof(CRcvPayMethod.Side)` and `nameof(CRcvPayDocDueable.Status)`. The table is written as plain `Method`, because the `sp_rename` calls and `DropColumn` in the same block already use the literal name. `BondStatus` becomes a literal too, since the step drops that column right after.

I could instead restore the old enums just for the upgrade code. I won't, because that keeps a second, stale vocabulary alive. Separately, other kernel enums gain alias members, for example `Person = Real` and the older currency names. I use the canonical member names in this file.

Everything turns on the values written. An upgrade step is only right if it writes what the running program reads later. For the `RcvPayType` texts, I am replacing the interpolated enum names with the literals 'SpentChq', 'PNote' and 'BNote', written as they appear. I have to check that these match what the current code expects in that column. The `ETTMSContractType.ContractIn` text must equal the stored `TTMS_Type` value. Each `nameof` result must also equal the mapped column name. That holds only if the NHibernate mapping does not rename these properties, which I still need to check.

Some steps change meaning, not just names. The `NoTTMS` list now repeats `ETTMSJournalItemsUseType.NoTTMSByUser` six times, so the `in (...)` test checks a single value. Both footer updates now write `EReportFooterLocation.EndOfReport`, where they used to write two different locations. The `IsReturned` step now matches back-sale, back-purchase and rent-back codes. Each of these needs a check that the current enums hold the right mapping for old data. The ordering also stays. The method-type remapping runs first, so the `RcvPayType` derivation compares against the new numbers. The Rcv and Pay footer rows are updated before the general zero-or-null fill.

To test this, I would start from a database in the old schema and run the upgrade. Then I would assert each result. Split names land in `FName`/`LName` for the right person type. Method codes 0, 3, 5, 6 and 7 map to the expected numbers, and other codes keep their values. `Side` becomes 1 or 2. `RcvPayType` gets the expected texts for each method and side, and unmatched rows keep their old value. `Status` is filled from `BondStatus` only where it was empty, and `BondStatus` is then dropped. `ContractIn` rows are deleted. The footer locations get the chosen values.